In the dialog's draw routine, the local variables holding the positions of the accept and cancel buttons are called bounceButtonPosition and resumeButtonPosition. Those names look like leftovers from some other screen and have nothing to do with what they hold. Anyone reading or editing the layout code has to stop and work out that "bounce" means the OK button and "resume" means the cancel button. I'd like each position variable to be named after the button it places. Nothing should change on screen. This is purely about making the code easier to follow.

The draw routine works out two screen positions and passes each to ButtonHelper.Draw. The first puts the SmallA icon two BUTTONADJUST margins in from the background rectangle's left edge, with its bottom one margin above the frame's bottom. It is used only when IncludeOk() is true, together with okButtonText. The second puts the SmallB icon in from the right edge. That offset is the icon width plus the measured width of Resources.No, less 10. It is used when IncludeCancel() is true, together with cancelButtonText. The comments above each block already say "ok button" and "cancel button". The variables, though, are named bounceButtonPosition and resumeButtonPosition, which match neither the comments nor the text variables they sit next to. That mismatch is the whole problem.

I'll rename them okButtonPosition and cancelButtonPosition so they pair with okButtonText/cancelButtonText and IncludeOk/IncludeCancel. I could reorganise more, for example pull the position math into helpers or fix the odd Resources.No measurement, which ignores what cancelButtonText actually says. But that would change layout behaviour or widen a change meant only for naming, so I'm leaving those alone. The arithmetic, the textures, the alignment and text-position arguments, the font and the colour all stay exactly as they are.

Both variables are local to this method and each is used once, right after it is declared. So the rename stays inside these few lines and nothing else in the project should need touching. I still want a quick search for the old names to make sure no stray reference is left. There is no behaviour to test. A build confirms nothing was missed, and a visual check of the dialog, with and without each button, should show both buttons in the same place as before.